The README describes switching sales slips into delivery-slip mode: turn on the uri-haiso setting and turn off the gross-profit display (uri-arari). In that mode the delivery-information area (pnl_haiso) can end up behind the delivery-destination frame (pnl_head_ld), so its fields cannot be reached. In this mode BASV0210 should open cleanly, show the delivery fields on top, and accept a delivery chosen from the delivery search.

In the delivery-slip branch of the form setup, the code makes the record_ymd group visible, shows pnl_haiso, hides the sir_add group, and moves pnl_juhaSync down by 65 before showing it. Nothing sets the stacking order of pnl_haiso, so it can sit under pnl_head_ld where the two overlap, and the delivery fields are then covered. I plan one BringToFront call on pnl_haiso in that branch. Moving the panels apart would also work, but it would disturb a layout that other screens and tests depend on. Hiding pnl_head_ld would remove the delivery-destination fields.

The test has to reproduce the README setup exactly. It sets uri-haiso with the setting helper and writes han_name '0' for uri-arari in m_code. It calls CodeUtil.clearAll so the cached codes are reloaded. The finally block restores both values and clears the cache again, so a failure does not leak into other tests.

On opening, the test checks that HMSVCOMN_99 is not raised and that pnl_haiso is shown. It also checks that pnl_haiso has a lower child index than pnl_head_ld in the same parent, because in WinForms a lower index means the control is drawn in front.

Then it drives the BASV8070 dialog from a timer, since the dialog is modal. The timer runs a search with F01, selects H02, and confirms with F09, while the test clicks searchButton1. The timer is stopped afterwards, and the test asserts that haiso_kanri_cd on the slip is H02.